The string tokenizer in EltaDor.Utility has two problems. Calling HasMoreTokens advances the position, so the usual pattern of checking, then reading, skips every other token. The token count is also wrong when more than one delimiter character is configured, and it only sees a trailing delimiter if it matches the whole delimiter string. Checking should not consume input, and counting should treat each delimiter character on its own, matching how tokens are split.

Right now HasMoreTokens works by calling NextToken and reporting its out flag, so each check moves currentPos forward. The doc comment even admits that MoveNext followed by Current takes two tokens. That makes any enumerator loop silently drop tokens. The simplest fix is to save currentPos before the probe and restore it afterwards, so the check becomes a pure peek. The catch block returns false early. Whether NextToken can leave currentPos half-moved before it throws needs a look. For now I restore only on the normal path, because the false result already ends iteration. I also rewrite the comment to say that one token is taken per step.

The count uses sourceString.Length minus the length after Replace(delimiters, ""). That removes the delimiter string as a single sequence, so with "," and ";" configured it only counts literal ",;" runs, and it scales wrongly for multi-character sequences. The trailing check compares the last character against the whole delimiters string. I switch to Split on delimiters.ToCharArray() minus one, which counts every occurrence of any delimiter character. For the trailing test I check whether that last character appears in delimiters. Tests should cover several things. "a,b,c" with "," should give 3, and "a,b;c" with ",;" should also give 3. A source ending in a delimiter should get no +1. Repeated HasMoreTokens calls should leave the next token unchanged, and a check-then-read loop should yield every token.